The scene builders for MainMenu and AvatarCreator set up the shared menus (diary, top-left buttons, club, intro panels) through two near-identical helpers. Each scene wires the diary and its popup manager differently. I want one shared path so the two scenes stay in step.

Right now CastleMenus runs TopLeft, MyClub and IntroPanels, and finds the popup manager with GameObject.Find("PopupManager"). The caller also has to call Diary() first, because CastleMenus leaves it out. BoutiqueMenus does the same steps, calls Diary() itself, and builds its own PopupManager with a hidden pnlRegistration. The two differ in where the popup manager comes from and in whether they call Diary() themselves. Because of that, MainMenu has a separate Diary() call and a lookup by name that throws if the object is ever renamed.

I'll merge them into a single Menus(PopupManager pm) that calls Diary, TopLeft, MyClub and IntroPanels(pm). Each caller passes in its own manager. In the castle scene, Registration already creates a PopupManager, so it should return it and the stray Diary() call goes away. In the boutique scene, the code that creates the manager moves into the caller, which keeps the "no registration here" note. Passing the manager in avoids the Find, and it also avoids a flag that picks which variant to build.

A test should check that both scenes still get exactly one diary and one PopupManager, and that the intro panels are attached to that manager.